The Marca Web API controller has no way to delete a brand. Clients can create and update records, but they cannot remove one. A delete endpoint is needed, and it must be authorized. Its outcome must be recorded in the SQL audit log (the bitácora), whether it succeeds or fails. It should behave the same way as the delete endpoints in the other catalog controllers.

The Marca controller already uses the `service` and `serviceBitacora` fields. The write actions I'm looking at log to the bitácora through `BitacoraHelper.GetBitacora`, and when validation fails they return BadRequest with the errors. There is no action that calls `service.Delete`. Other controllers, such as Tipo_Ejercicio, Tiempo_Padecimiento and Indicadores_Laboratorio, are getting the same action, so I'll follow their shape. I'll add an `[Authorize]` action named `Delete(int id)` that accepts both HttpDelete and HttpPost. It returns OK with the stringified service result, using the JSON formatter; the result starts as "-1". It catches only ServiceException and returns InternalServerError with the message. In both paths it writes a DELETE bitácora entry naming "sp_DelMarca", with the serialized id as the payload and the success flag true on success and false on failure. I'll cast `object_id` to int as this file needs. While I'm in the file, I'll drop the unused Session and Domain usings.

A test should pin down three things. A successful delete returns 200 with the service's result and logs one success entry. A ServiceException returns 500 with the message and logs a failure entry that carries that message. Other exception types are not caught. Anything the service layer does on a missing id still needs a look.